Typing a pump curve into the curve grid of the node data form loses points. A user enters the points by keyboard, tabbing from cell to cell and pressing Tab past the last cell into the new-row line. Under Mono, points typed into that new-row line are dropped or split across rows. The stored curve then has fewer points than were entered. Every typed point should be kept, including one added to the new-row line after the node is shown again. The grid should still be emptied when a node with no curve is shown.

Today PorTipoDeNodo binds DataGridView3 to myDataTable2 through DataSource, inside an empty Try/Catch. When another node is shown, the grid is unbound before the table is cleared. Mono's DataGridView handles the new-row line of a bound grid badly: a value typed there, while the current cell moves on as Tab moves it, either never reaches the table or lands split over rows. So binding is the cause. The existing test only checks that node 1 shows three rows and that the grid empties, which passes even when points are missing.

I'll make the grid unbound. In PorTipoDeNodo I clear its rows and columns and add one column per myDataTable2 column, with the same name and ValueType. Then I add a row per DataRow from its ItemArray. Rows.Add fills the first row after it is already current, and with EditOnEnter its editor is already open, so I call RefreshEdit to show the value. Because the data no longer flows back on its own, DataGridView3_Leave has to rebuild myDataTable2 from the grid's non-new rows before it does its per-type work. The node-switch code no longer unbinds, since nothing is bound. The over-10 warning in CurrentCellChanged must count grid rows instead of table rows, or it would lag behind the typing.

The test should type the keys as a user would. For each value it sets the current cell, calls BeginEdit and puts the text into EditingControl. The last value is left in the editor, then focus goes to DataGridView1. After visiting node 9 and returning to node 1, I assert the count at ee(ijoe(1)+4) is 4 and that the fourth point is 350/55/78. Then I type a fifth point into the new-row line and leave the grid. Showing node 2 must give zero rows. Returning to node 1 must show five points, with 40 stored at ee(ijoe(1)+19).